When the map's custom style file cannot be written, the map screen fails to come up instead of simply logging the error and showing the gyms. Separately, when the renderer's element is swapped or torn down, event subscriptions, the location client and the destroyed native map view linger, so stale handlers can fire and a new element can end up on a dead map. The map should survive both situations cleanly.

In the constructor, the try around enabling the custom map style logs failures with this.Map.user. At that point no element has been assigned yet, so this.Map is probably null and the catch block itself throws, turning a harmless style-file failure into a crash. I'll log with a fresh User instead, since there is no real user to attach yet. The test reproduces this by deleting custom_config.json and creating a directory at that path, so the write fails; after a restart the map must still contain Qianmen.

On OnElementChanged with an OldElement, of the EventController events only RenderMap is unsubscribed, and MapEventHandler is removed from this.Map, which probably already points at the new element, so the old one keeps its handler. I'll detach from e.OldElement and also drop PoiSearchClicked, PoiShow and the routeSearcher walking and driving results. The mapview is destroyed there but would otherwise be reused, so when a NewElement exists I give it a new MapView via SetNativeControl. I also stop mLocationClient and unregister this as its listener so location callbacks don't reach a torn-down view. Dispose already removes PoiSearchClicked and PoiShow but not RenderMap, so I add that too. It still needs a look whether the new native control gets the setup the first one received.